The binary HTTP client cannot be used the way download tasks need it. Only one shared instance can exist. A timeout starts counting when it is set rather than when the request goes out. A failed send leaves no response to inspect. A job whose parameters could not be prepared is still sent. The delete flow inserts the file entry into the sync objects instead of replacing it. Each download task should own its client, read a status code, reason, body and headers even after a failure, and have each request start clean.

Today BinaryAsyncHttpClient lives in BinaryDataManager.BinaryUtil and has a private constructor, so callers go through the shared static instance. The timeout setter and SetNetworkTimeout both build a new CancellationTokenSource on the spot. The countdown therefore starts at configuration time, and a client configured early can be cancelled before it ever sends. SendRequest catches any exception and passes it to BuildErrors, but leaves ResponseMessage null or holding whatever the previous call left there. The job path sends whatever ExtractData returns, and in the delete branch it calls syncObjects.addAt(0, innerFile), which inserts ahead of the existing entry instead of replacing it.

Download tasks each need their own client, with their own blob id, response body and timeout. So I am moving the class into BinaryDataManager.Util as a partial class and making the parameterless constructor public. The companion part adds the blobId constructor, GetResponse, GetStatusCode, getResponseHeader and Dispose. Because the class leaves BinaryDataManager.BinaryUtil, I need a using for that namespace. I am dropping the Windows.Storage.Streams and Logger usings, and I still need to confirm that BinaryLogger resolves after that. I am also writing System.Exception in full at every catch and in BuildErrors. Probably the bare name binds to something else once the class sits in the new namespace, and spelling it out avoids that ambiguity.

For the timeout, I am storing the value in the timeout field and having SetNetworkTimeout delegate to SetTimeout. SendRequest then creates the CancellationTokenSource right before SendRequestAsync, so the clock measures the request itself. I considered cancelling and recreating the existing source on each set, but that still ties the deadline to the moment of configuration. I need to check what timeout holds when nobody sets it. A token source built with zero may cancel at once, so the constructor defaults need a look.

When the send throws, I still call BuildErrors. I then put a synthetic HttpResponseMessage with HttpStatusCode.None into ResponseMessage and set its ReasonPhrase to the base exception's message. Download tasks then always have a response to read: GetStatusCode gives 0, the reason carries the cause, and GetResponse gives an empty body when there is no content. I prefer this to leaving ResponseMessage null, because every reader would otherwise need its own null handling and would lose the failure text.

CreateRequest now builds a fresh HttpRequestMessage from the upper-cased method and the Uri, creates a new HttpClient over Filter, and clears responseBody. That keeps a reused instance from resending a consumed message or returning a cached body from an earlier call. In the job path, a null from ExtractData now stops the send. The intent is that a job whose parameters failed has already gone to the error callback. I still need to confirm that ExtractData really returns null on that path and reports the job there, since its catch block only logs. The delete branch switches to setTable(0, innerFile), so slot 0 is replaced rather than pushed along.

Tests should check four things. A timeout set long before sending does not cancel the request early. A transport failure yields status 0 with the exception's message as the reason and an empty body. Two successive CreateRequest calls on one instance do not return the first body. A job whose payload preparation fails is never sent. For the delete flow, the sync objects should hold exactly one entry at index 0 with an empty image column.